The cart count in the feed's header should always match what the cart holds after the user acts on the cart and checkout pages. Today no test covers this. If the user removes an entry on the cart page and closes it, the count should drop. If they then place the order from checkout, it should drop to zero and the account's cart should be empty. A stale badge misleads shoppers, so this needs a guarantee.

The existing tests in CartJobTests open the feed and check what the cart and checkout pages render, such as "3 Cheddar" on the checkout path. None of them follow the header count after the user changes the cart through those pages. The count comes from the feed page's Count helper. It is the value most likely to go stale, because it belongs to a page the user leaves and comes back to. Whether it updates correctly today probably still needs a look, and this test is how I find out.

I seed the account with one Bananas and two Cheddar, so the feed opens at Count(3). I tap the cart icon through Feed.Action, tap "Retirer" on Bananas, wait for the page to settle with Cheddar still listed and the "Fermer" button present, then close. The feed must show Count(2). Waiting on that exact page, not a fixed delay, keeps the test from racing the refresh. Next I reopen the cart and expect "2 Cheddar". I follow the checkout link, whose French title comes from the seeded page of kind "checkout", so the test doesn't hard-code it. Then I tap "Place the order", wait for "placed", and close.

The final check has two parts. The header must show Count(0), and app.Account().Cart.Entries must be empty on the server side. Checking both catches a badge that resets while the server cart still holds entries, and also a server cart that clears while the badge stays stale. No production change is needed for the test to exist. If it fails, the fix belongs in whatever refreshes the header on returning to the feed.